Picking a different synthesizer from the remap list does not switch to it. Entries read like "TALDAVEX-T2220#200002", but the model and serial are read from the wrong places in that text. Choosing an entry should make that synthesizer current and show its range and frequency.

Right now the handler takes ComboBox_ReMap.Text and reads the model as four characters from index 5 and the serial as six characters from index 10. That does not match the "TALDAVEX-T<model>#<serial>" text that MapHardware writes. From "TALDAVEX-T2220#200002" it gets "VEX-" as the model and "2220#2" as the serial. Neither can match CurrSynth, and neither names a real device, so the selection does nothing useful. The fix is to take the model from index 10 for four characters and the serial from index 15 to the end. The character at index 14 is the "#".

I read the serial to the end instead of using a fixed length, so serials that are not six characters long still work. Shorter text still makes Substring throw. I keep that behaviour here; whether blank or odd entries can reach this code needs a look elsewhere. A test should plug two devices, select the other entry and check that CurrSynth.Serial changes. It should also check that, once that device is open, FrequencyUpDown.Maximum and its Value follow it. It should then select the first entry again and check that the first device comes back with its own maximum and frequency.